Notifications that should be held to the allowed daytime window escape it at two boundaries. A notification set for exactly midnight keeps its midnight fire time, when it should move to the window's start that same day. One set for the last second of the day, from 23:59:59 on, also keeps its time, when it should move to the window's start the next day. Separately, scheduling on Android leaves Java object handles for the notification manager, the action list and each action unreleased after every call. This wastes native references over time.

The quiet-hours clamp compares fireDate.TimeOfDay against TimeA and TimeB. The first branch requires TimeOfDay to be strictly greater than zero, so exactly midnight falls through. The second branch requires TimeOfDay to be strictly less than 23:59:59, so anything from 23:59:59 to the end of the day, including fractional seconds like 23:59:59.5, also falls through and fires in the quiet period. The existing comments even describe these gaps as intended behaviour, but nobody wants a notification at midnight when the window starts at 9. I'm going to make the first lower bound inclusive (>= zero). For the upper bound I'll compare against a full day, new TimeSpan(1, 0, 0, 0). TimeOfDay is always below that, so the upper check stops excluding anything. I'll keep the check rather than drop it so the two branches read alike. The comments need rewriting to match.

On the Android path, each action is turned into a native object through ToNativeAction and added to nativeActionsList. The list, the actions and notificationManager are AndroidJavaObject handles that are never disposed. Once "add" has returned, the Java list holds its own reference, so I can dispose each item right after adding it. After the schedule call I'll dispose nativeActionsList if it was created, since it stays null when there are no actions. Then I'll dispose notificationManager. I'm choosing explicit Dispose calls over wrapping everything in using blocks because the list is conditionally built and used across both the repeating and one-shot call sites. Other scheduling paths that create Java objects probably need the same review.

Tests should pin the boundaries. With hours 9 and 21, 00:00:00 becomes 09:00 the same day. 23:59:59 and 23:59:59.5 become 09:00 the next day. 21:00 exactly stays put, since that comparison is still strict. 22:15 still rolls to the next day.